The group inspection search tests hard-code the group keys they expect to see, such as the list 1001 through 1005, the pair 1003 and 1004 for asset type 6, and a row count of 5. Whenever the seeded test data gains or loses a group, these tests break even though the screen behaves correctly. The expected rows should instead come from what the site's data actually holds for the search in question. A few spot checks on specific keys should remain, so that the tests still prove something concrete about filtering, selection and deletion.

Today several tests in this class compare the grid against literal arrays or counts. SearchWithoutCriteriaListsAllGroups expects exactly "1001" through "1005". The asset type filter test expects "1003" and "1004". GroupNumberPopupPutsTheChosenKeyIntoTheField and CancelDeletesNothing only check that there are 5 rows. The delete test expects "1003", "1004", "1005" after "Detach only". All of these quietly encode the seed data. The count-only checks are also weak, because any five rows would pass.

My plan is to derive the expected keys from Browser.Site.Keys, which the site already exposes. It takes the entity name, an optional property and an optional value, which covers both the unfiltered listing and the "AssetType.AssetType" = 6 case. I'll add a small private static helper, GroupKeys, that calls it for the Groups entity and converts each key to a string, since Rows returns strings. Defaulting property and value to null keeps the common call short. I prefer this to simply updating the literals, which would just move the fragility. It also beats counting rows, because comparing key arrays also checks order and identity. One thing to check is that Keys returns keys in the same order the grid shows them, since Assert.Equal on sequences depends on order. It probably does if both sort by key, but I need to confirm that.

Deriving everything from data risks tests that pass trivially, for example if a filter is ignored and both sides return everything. So I'll keep anchors. The asset type test also asserts that 1003 is among the results. After deleting, I'll compare the grid against GroupKeys() read after the delete, and also assert that 1002 is no longer present. Presumably 1002 is fully deleted while 1001 is detached, given that the existing check that 1001's Description reads null stays in place. I'm not fully sure which of the two ticked groups leaves the grid, so that is worth verifying against the test's setup.

The other checks stay as they are: the popup selecting 1003, the single-row search afterward, and the reads of StreetInspections and Description. The tests then pin down that the grid always mirrors the stored groups for each criterion, while the specific keys continue to prove that filtering and deletion actually take effect.